The edition-dependent component setup no longer matches the current edition set. LicenseManager is now a type rather than a namespace, and its ProductEdition values were renamed. The component should compile again and show its selections for the Professional, Professional-without-power-measurement and Developer editions.

InitEdition calls SetSelections(type, bindingName) only when the view's edition is Demo_Trial, Family or Professional. It resolves ProductEdition through a using directive that treats Minotec.PCMark8.PCMarkEssence.LicenseManager as a namespace. That no longer holds: LicenseManager is now a type. Other files reach it through an alias or a static using, and the edition values they switch on are now ProfessionalWithoutPowerMeasurement and Developer. I switch the directive to a static using so that ProductEdition still resolves unqualified. This keeps the body readable and matches the welcome view, which uses the same form. An alias would force every reference to be qualified.

Next I rewrite the condition against the current editions: ProfessionalWithoutPowerMeasurement, Developer and Professional. Demo_Trial and Family drop out of the list. I should check any other callers of InitEdition, or places that still name the old edition values. A test should confirm that SetSelections runs for each of the three listed editions and for no others.